In the first-time update pages, the loop that picks the highest firmware version calls each `UpdateResponse` "box", which suggests a device and not an update. Other files have similarly misleading local names. Anyone reading the version-selection logic gets the wrong idea. Rename the variable so the name matches what it holds. Behaviour must stay exactly the same.

The method walks `updateList`, an enumeration of `UpdateResponse`, and keeps `highestUpdate`. For each entry it splits `FW_VERSION` on dots and compares the parts numerically up to the shorter length. It takes the entry if the first part that differs is larger. It also takes the entry if every compared part is equal and the candidate has more parts. The loop variable is named `box`, which reads like a `VelrilinBox`, yet it is always an update response. I rename it to `update` at every use: the first assignment, the split, and both places where `highestUpdate` is replaced.

This is a rename and nothing else. I leave the comparison logic alone, including the `int.Parse` calls and the way `minLength` is set, even though they could be tidied. Mixing a logic change into a naming cleanup would make review harder. The same naming pass covers other files, such as `url` becoming `box` and `webservice` becoming `arguments`, so this file fits that set. A test should pin down that the result is unchanged. Versions that differ in one part and versions where one is a longer prefix of the other should pick the same `UpdateResponse` as before.